The ending sequence's white fade looks wrong. Instead of easing in over the zoom and easing back out, the overlay snaps toward fully opaque almost at once and then drops to transparent almost at once. The fade should ramp smoothly in each phase so the ending cutscene reads as intended.

In the EndingCamera coroutine, the first loop runs while time is under 3.0 and adds Mathf.Lerp(0, 1, time / 3) to colA each frame. Lerp already returns the alpha for the current moment, so adding it every frame accumulates a running sum. Alpha climbs to 1 within a few frames, long before the three seconds are up. The second loop has the same problem the other way. It starts colA at 1.0 and subtracts Lerp(0, 1, time / 5) every frame, so the value falls to zero or below almost immediately instead of over five seconds.

The fix is to assign rather than accumulate. colA should equal the Lerp result in the fade-in and 1 minus it in the fade-out. An alternative is to keep the increments and scale them by deltaTime, but that drifts with frame rate and adds clamping work. Assigning keeps alpha tied to elapsed time. A test should check that the alpha sits near 0.5 partway through each phase, not only the endpoints, and that it reaches 0 at the end.